Two problems in the enemy AI. When I shoot an enemy from far away, it stays where it is and fires back from any distance as long as it can see me. It should only shoot when I am within its attack range, and otherwise come after me for the alert period. Separately, an enemy whose waypoint slots are all left unassigned hangs the game instead of just standing still.

In the update logic the attack condition has two parts: the player is visible and within attackRadius, or the enemy was alerted by a hit (isAlertedByHit) and can see the player. The second part ignores distance. After a hit the enemy therefore calls AttackPlayer from anywhere and never closes in. I'll drop that alternative so attacking always requires being within attackRadius. A hit enemy that is out of range then falls through to the later branches, which probably chase at chaseSpeed while the alert lasts; that still needs a look. Adding a distance check to the hit clause would be the same as deleting it, so deleting it is clearer. I'll reword the comment to match.

GoToNextWaypoint handles an empty array but skips null entries by calling itself on the next index. If every entry is null, that recursion never ends. A counter inside the recursion would also fix it, but checking up front with System.Array.TrueForAll is simpler. With that check the enemy stops when no waypoint is assigned, and the comment can say the recursion now ends. A null array is still not handled.

Tests should pin down that a hit from afar makes the enemy move toward the player at chase speed, and that patrol speed returns after the alert duration. They should also check that an enemy with only unassigned waypoints stays at its start position.